The test classes in the suite still carry traces of the work plan they were written against. Class summaries open with "Issue 5:", "Issue 15:" and the like. Section dividers read "job 1: admins", "job 2: makes", and so on. Some summaries refer to other issues by number. These labels mean nothing to someone reading the tests today, and they go stale as soon as tests move or new ones are added. The tests should describe only what they cover, in words, so they read well on their own. Test behaviour must not change.

In the admin back office test class, AdminBackOfficeTests, the XML summary begins with "Issue 5:" and then lists what it covers: admins, makes, models, categories, business categories, plan prices, coupons, the member and dealer grids, password recovery, and the login report. Each group of facts sits under a dashed divider comment with a number, from "job 1: admins" through "job 10: login report". The numbers and the issue tag are the only parts that point outside the file. The topic words already say what each section holds.

The problem is that these labels come from a plan that lives somewhere else. A reader sees "job 8" with no way to know what it refers to. If a section is added or reordered, the numbering becomes wrong and someone has to renumber it by hand. Other test classes have the same markers. NavigationTests, ForumTests, ClubsEventsTests, ValuationGuideTests and AdsTests all carry "Issue N:" prefixes, and most also have numbered job dividers. AdsTests even has a helper summary that names "issue 7's page". So the cleanup has to cover the whole suite, not just this file.

The simple approach is to drop the "Issue N:" prefix and capitalise the first remaining word, so "the admin back office" becomes "The admin back office". For the dividers I keep the dashes and the topic and remove only "job N:". I considered keeping the numbers as plain section ordinals, but they add nothing the topic words don't already give, and they would still need upkeep. I also considered removing the dividers altogether, but they help when scanning a long class. ValuationGuideTests is the exception. Its dividers carry nothing but a job number, with no topic, so once the number goes there is nothing left and I delete those lines entirely. In AdsTests the sections use a different form, "1. post an ad", so I need to decide on that one while I edit it.

Nothing executable may change. The dividers stay where they are, immediately above the FillAccount helper in the members and dealers section and above the first [Fact] of every other section. Test names, the SQL strings, and the final cleanup of tblAdPlan prices stay exactly as they are. One thing to be careful about is mail subject text such as "Password Recoverd". It looks like a typo, but it is an asserted value that must match what the site sends, so I leave it alone.

Beyond the files already named, I still need to search the rest of the test project for "Issue " and "job " inside comments. A blind search-and-replace is risky because the word "job" could appear in real identifiers or strings. So I will check each hit by hand rather than rewrite mechanically.

No new test is needed, because only comments and doc comments change. The check is that the project still builds, which catches a broken XML doc comment, and that the "site" collection runs as before. A grep for "Issue [0-9]" and "job [0-9]" across the tests should come back empty afterwards.